The timer exposes "during timer" plus on/during max-data and min-data events in MyEvents, but none of them ever fires. Only start and end are raised, so anything wired to these slots, such as reacting when the timer's data hits a bound, silently does nothing.

Today UpdateTimer raises only onStartTimer and onEndTimer, and SetTimerData only clamps the value between dataMin and dataMax. The duringTimer, onMaxData, duringMaxData, onMinData and duringMinData slots are never invoked, so listeners on them are dead. I'll invoke duringTimer at the top of the timerIsOn branch, before the secsToWait check, so it also fires on the closing call. The during-max and during-min checks go after that branch, so they keep firing every update even while the timer is paused. The one-shot onMaxData and onMinData belong in SetTimerData, right after the clamp.

Exact float equality is fine here because Mathf.Clamp returns the bound itself. The per-cycle data step probably goes through SetTimerData, which is how a looping timer gets "max" when it reaches dataMax; I should confirm that. Every event needs a null check, since the slots may be unassigned. A test should pin down the exact order of events over several looped half-second updates. It should also check that the during-max event still fires while paused, and that SetTimerData(0) clamps to dataMin and raises onMinData.